Invoice search gives wrong results when the search text is an order number. An exact order-number match ignores the bill-to join, so each matching invoice comes back once per entity in the system. An order-number hit should return that invoice once, with its real bill-to customer.

The query builds every invoice/entity pair with SelectMany and filters it. Because && binds tighter than ||, the where clause reads as (Invoice_BillTo_ID == Entity_ID && name matches) || Invoice_OrderNumber == Search. When the order number matches, that pair passes with any entity at all. The invoice therefore repeats for each entity row, and most rows carry the wrong customer in the projected fields. The fix is to move the order-number comparison inside the parentheses, so the join condition applies to every branch. Rewriting the query as a proper join would be cleaner, but that is a larger change than this bug needs.

The name test is duplicated: the same Contains check on Entity_FriendlyName appears twice. It is harmless, so I'll leave it. The comment says the order number is compared with the lowercased search text. That means order numbers with uppercase letters probably never match, and the caller's handling of Search still needs a look. A test should search by an exact order number and assert a single result with the correct bill-to name. It should also check that name searches still return the same rows as before.